Callers that hold a binding list of plan items have no easy way to look an item up by a property's value (the set whose SpecialName is "Cliques", say), or to tell bound views that an item they changed in place should be redrawn. Separately, code that parses a typed percentage such as "40 %" has to catch a FormatException instead of just getting back whether the text was a number. All three should be possible and covered by tests.

The binding list today keeps the last removed item, moves items with one ItemMoved event, adds ranges and rewires its items' PropertyChanged after deserialization. It has no lookup by property, and its search support is not switched on, so callers loop by hand. Overriding SupportsSearchingCore and FindCore lets the standard IBindingList.Find path work too. A public Find takes a property name, resolves it through TypeDescriptor, and returns the item or default. If the name is unknown, the descriptor comes back null, and FindCore should return -1 rather than throw. Matching uses object Equals so that value types and strings compare by value. For the change notice, I look up the item's index and call ResetItem, which raises ItemChanged at that index. An item that is not in the list is quietly ignored.

The percent converter already turns "75 %" into 0.75 through ConvertFrom but throws on bad text. A static try-style method that strips "%", trims, parses in the current culture and divides by 100 fits better, and it gives 0 and false for null or text that is no number. The tests should pin down that Find hits the right item and misses cleanly. They should also check that Changed on a foreign item raises nothing, and that a listed item raises exactly one ItemChanged carrying its index.